The navigator view ignores the navigation view model handed to it through a binding, so its list's selected item and items source are never synced with navigation state. Binding a NavigationViewModel to the view should work, and selection and item changes should propagate to it.

ObririoNavigatorView registers NavigationVMProperty with no propertyChanged callback. When a binding sets the value, only the BindableProperty store changes. Our own NavigationVM property setter, which probably assigns _NavigationVM and does any wiring, never runs. listView_PropertyChanged then sees _NavigationVM as null and returns early. The handler has a second bug. It compares against "ItemSource", but the ListView raises "ItemsSource", so items-source changes never match. On the page side, the setter raises OnPropertyChanged with the literal "navigationContext". That string probably matches no bound property, so nothing updates. It should use nameof(NavigationVM).

I'll add a propertyChanged callback that casts the bindable and forwards the new value to NavigationVM. That way the existing setter logic stays the single entry point, rather than copying its body into the callback. I still need to check that the setter doesn't call SetValue and loop back into the callback. A null new value should pass through cleanly. Tests should bind a view model, then confirm that changing SelectedItem or ItemsSource reaches it.